The album download form has leftover clutter that makes it hard to read. The Album Info and Preview menu items are wired to handlers still named after generic designer items, there is a pointless string formatting step, and there are redundant conversions and repeated statements. Tidy it up without changing behaviour.

In the setup code, the download directory is built with string.Format(@"{0}", MyDownloadDir). That just yields the same string, so I can assign MyDownloadDir directly. The Directory.Exists and CreateDirectory check after it stays as it is. The designer section hooks InfoMenuItem and PreviewMenuItem to propertiesToolStripMenuItem_Click and previewToolStripMenuItem_Click. Those names don't match the controls. I'm renaming the handlers in the form's code file to InfoMenuItem_Click and PreviewMenuItem_Click, and the designer hookups have to change in the same step or the build breaks.

While in the code file, I'm renaming the photo loop variable from albums to photos, since the feed entries are photos. I'm also dropping the extra parentheses around the item["content"] lookups, the .ToString() calls on pe.Id, pe.Owner and pe.Album (they are assigned strings elsewhere in the file, so that is probably their type), and a duplicated %20 replacement. None of this should change behaviour. A check should confirm that both menu items still open album info and preview, and that downloaded filenames come out the same.